The program reads students from studenti.csv but never closes the file. The reader stays open for the rest of the run, and it stays open for good if a malformed line makes parsing throw. That holds the file handle longer than needed. The file should be released as soon as loading ends, normally or through an exception, with the parsing behavior unchanged.

Right now the method builds a StreamReader over "studenti.csv", skips the header with one ReadLine, and loops until EndOfStream. Each line is split on commas and turned into a Student. Nothing ever calls Dispose or Close on the reader. The handle stays open until finalization, which is probably long after the loop has finished and the students are printed. The loop itself warns that Int32.Parse throws on a non-numeric year or index, and a short line would make items[3] throw too. On those paths the reader is simply abandoned.

I could add an explicit sr.Close() after the loop, but that still misses the exception paths unless I also write a try/finally. A using block does the same thing more simply. It scopes the reader to the reading section and disposes it on every exit, so I'll wrap the header skip and the loop in one. The parsing logic, the comma splitting and the known fragility with commas inside fields all stay as they are. Fixing those is a separate concern. The studenti list is declared outside the block, so the later foreach still sees it. A test should check that a normal file loads the same as before, and that after a malformed line throws, the file can be opened again for writing.